The attribute types that the generated CIMv2 model classes use, Constraint and Qualifier, should live in ValsaRa.Linq2Management.Model, but these classes still point at the old ValsaRa.Linq2Management.Attributes namespace.

A second problem is in the Win32_BIOS class. Its SoftwareElementState and TargetOperatingSystem properties use enum types of their own, even though the properties are inherited CIM_SoftwareElement properties. The same CIM property therefore ends up with a different .NET type from class to class, so values cannot be compared or assigned across the hierarchy without a cast.

Inherited properties should reuse the shared enum type, and every attribute reference should resolve in the Model namespace.

Every generated CIMv2 class here opens with a using for ValsaRa.Linq2Management.Attributes. Each class also writes its attributes fully qualified from that namespace: Constraint(MaximumLength = 64) on Caption, Constraint(MaximumLength = 10) on Status, and Qualifier with Name "CIMTYPE" and Data "datetime" on InstallDate and, for Win32_BIOS, on ReleaseDate, with one class also carrying a Qualifier with Data "sint16" on InstallState. Since the attributes are meant to live under ValsaRa.Linq2Management.Model, each of these references has to point there. Otherwise the classes refer to a namespace that should no longer exist.

The fix is to qualify every attribute as ValsaRa.Linq2Management.Model.Constraint or ValsaRa.Linq2Management.Model.Qualifier, and to switch the using to that namespace. The classes are declared inside ValsaRa.Linq2Management.Model.CIMv2, so the enclosing namespace probably already makes the Model types visible. That makes the using redundant, but I keep it so the header matches the other generated files. I could instead leave a shim or alias in the old namespace. I would rather have one place where the attributes are defined, so reflection-based readers do not have to check two type identities for the same thing.

The enum issue is the one with more consequences. In Win32_BIOS, the softwareElementState and targetOperatingSystem fields and their properties are typed Win32BIOSSoftwareElementState and Win32BIOSTargetOperatingSystem. Both properties are documented as CIM_SoftwareElement members. I retype them to CIMBIOSElementSoftwareElementState and CIMBIOSElementTargetOperatingSystem, which are probably the types the CIM_BIOSElement class already uses. That would let a Win32_BIOS value and a CIM_BIOSElement value share a type. The video BIOS element class gets the same treatment, moving to the CIMSoftwareElement enums. The accessors stay exactly as they are: the getter still returns the enum's zero value until a value is assigned, and values with no named member are still accepted. Only the declared type of the field and the property changes.

This breaks any caller that names Win32BIOSSoftwareElementState or Win32BIOSTargetOperatingSystem, whether in a query, a comparison or a local variable. I need to search the rest of the project for those names. I also need to decide whether the now-unused per-class enum types are deleted or kept, and to confirm that the replacement enums have the same members and underlying values. If the members differ, existing queries would quietly change meaning. Whatever reads these attributes, such as query translation or validation, probably has to be checked too, so that it looks them up under the Model namespace.

One behaviour I am deliberately leaving as it is: MaximumLength lives only in the Constraint attribute, and the accessors do not enforce it. The comments say a longer Caption or an 11-character Status is stored unchanged. This work only relocates the attributes. It does not add enforcement, so length checking stays with whatever reads the attributes.

A test should use reflection on Win32_BIOS. Caption should carry a Constraint from the Model namespace with MaximumLength 64, and Status should carry one with MaximumLength 10. InstallDate and ReleaseDate should each carry a Qualifier named "CIMTYPE" with data "datetime". The type of Win32_BIOS.SoftwareElementState should equal the type of the matching property on CIM_BIOSElement, and TargetOperatingSystem should be checked the same way. A small round-trip should confirm that assigning a value with no named member, and reading back before any assignment, behave as they do today.